After giving up a battle and confirming the result window, the game returns to the Journey scene. The loading/wait window closes too early, before the Journey scene has actually loaded. It should stay up until the next scene is really active, so the player never sees a half-loaded transition.

The scene-switching code, inside the CrossfadeEffect.BeginEffect callback, calls SceneManager.LoadScene(sceneName) and then fires sceneLoadedCallback right away. LoadScene does not finish synchronously: the new scene becomes active in the next frame. So anything tied to that callback, probably including closing the wait window, runs while the old scene is still active. The fix is to keep the callback and subscribe a handler to SceneManager.sceneLoaded before calling LoadScene, so the callback fires only when Unity reports the load. That hooks into the engine's own signal rather than relying on a frame delay or polling. The handler should probably unsubscribe itself and clear the stored callback so later loads don't fire it again. A null callback should skip the subscription entirely.

The give-up battle test should pin this down. It listens to WinManager.instance.OnWindowClosed and records the active scene name the first time a window of type EWindowType.WaitWindow closes, using M3WindowType.IsSameType. After the existing checks for the "battle.finish" request and the Journey scene, the test waits until that name has been recorded and asserts that it equals "Journey".